The data-access layer still refers to the database library under its old namespace, cz.ctgroup.db. The library now lives under cz.belletix.db, so references to DBLib, ParameterCollection and the Mapping namespace by the old name no longer line up with it. This covers the using directives and the fully qualified parameter and local-variable types in the GetObjectList overloads. Please move the data layer onto the new namespace so it compiles against the current library. Behaviour must stay exactly the same, including the public method shapes apart from the namespace of the DBLib parameter type.

This file imports cz.ctgroup.db.Mapping at the top and writes the library types out in full wherever it uses them. Every GetObjectList overload takes a cz.ctgroup.db.DBLib named db_dravidor. That covers the static dispatching ones keyed on typeof(T).Name, the static ones that take a Func<T> activator, the instance wrappers that forward to this.DbLibWrapper, and the obsolete two-type-parameter variant. Local variables of type cz.ctgroup.db.ParameterCollection hold whatever dbLibWrapper.GetParameterCollection() returns, and the obsolete variant declares one up front. None of the logic cares about the namespace. It only needs the types to resolve.

The cause is simply that the library's root namespace is now cz.belletix.db. The wrapper class that exposes the DBLib property and the other file that imports Mapping are being switched over to cz.belletix.db too. Everything has to match: if GetParameterCollection returns the new ParameterCollection, assigning it to a local declared with the old name would not compile.

I could try to cut down the fully qualified names by adding a using for cz.belletix.db and writing just DBLib and ParameterCollection. But this file already has NORSATIX.Isor.Common.Data.Mapping in scope alongside the library's Mapping namespace, so short names risk ambiguity. A namespace alias would also hide where the types come from. The safest edit is a straight substitution of the namespace prefix, keeping the fully qualified form exactly where it already appears. That keeps the change mechanical and easy to review.

The only public effect is the namespace of the DBLib parameter type on each overload. Callers that pass a DBLib obtained from the wrapper's DBLib property will pick up the new type automatically. Any caller that spells out cz.ctgroup.db itself still needs updating, so I will search the whole solution for the old namespace string, not just this folder. That includes config files, reflection-based lookups by type name, and any serialized type names. The dispatch by simple type name in GetObjectList is unaffected, because it keys on typeof(T).Name of the entity, not on library types. The obsolete overload is marked Obsolete with error set to true, so nobody can call it, but it still has to compile, so its signature and its local ParameterCollection need the same update.

Beyond this file, I need to check the project references. They should point at the assembly that now carries cz.belletix.db, and no stale reference to the old assembly should remain. Otherwise both namespaces could load and mismatched DBLib types would show up at call boundaries. I also need to check any XML doc comments or strings that mention the old namespace.

For testing, the main check is that the solution builds with no remaining cz.ctgroup references. Beyond that, a test should call GetObjectList through both paths, the name-dispatched one and the activator one, against a real or test DBLib. It should confirm the rows still map to entities, with validOnly both true and false. It should also confirm that an unsupported type still throws NotSupportedException with the same message.